When a line has no space to break at and the word wrapper has to split a long word in the middle, one character is lost: the character where the split happens shows up on neither line. Wrapped text should keep every character of the original.

When no break space has been recorded (fchar1 is 0), the wrapper forces a break at the current index i. It emits text from cc2 up to, but not including, fchar1, then sets cc2 to fchar1 + 1 to skip "the space". In a forced break the character at i is usually not a space, so skipping it drops a real character. fchar2 is set to countcc - 1, and the comment says it adds a space back on the next line. I read the new count as countcc - fchar2 - 1, following the worked example in the comment, so that leaves 0 for the new line. That fits skipping the character, not carrying it over.

I'll make the restart point conditional: skip the character at fchar1 only if it really is a space, and otherwise start the next line at fchar1. To match, fchar2 becomes countcc - 2, so the new line's count includes that kept character. The normal space-break path stays as it is.

A test should wrap a long unbroken string, for example one twice the line length with no spaces. Joining the lines should give back the original exactly, and no line should go over the length. I still need to check the rtfprefix handling, which adds a space to rtftemp, to see whether it affects the count on the following line.